When a tip Z axis fails to rise to 0 before horizontal travel, the engine keeps going and may move sideways with tips still lowered, risking a collision. The step should stop and report a clear tip-Z alarm, using wording specific to the machine model.

Right now the result of _tipsComp.MoveAbsZ, which lifts the tip Z axes named in linewAxis.TipZAxisNames to 0 with a value of 100, is stored in checkedSuccessed and then ignored. The next thing that runs is the interrupt-signal check, and horizontal travel follows after that. The comment says the lift exists so the tips cannot collide while moving, so carrying on after a failed lift defeats its whole purpose.

I'll check checkedSuccessed right after the move. On failure I set result.AlarmInfo and return result, which matches how other failures in this engine probably report. The message comes from LanguageCom.GetLanguageValueByKey. For MachineModelType.Matrix32 the key is "mRNA_EngineTip_21", and for every other model it is "EngineTip_21". Both fall back to "放吸头Z失败". Both keys should probably be checked to make sure they exist in the language resources. A test should make MoveAbsZ fail and confirm that the method returns early with the model-appropriate AlarmInfo, before the interrupt check and before any horizontal move.